The XML documentation on the AST visitor's OnVisiting and OnVisited methods in the Simple add-on is more than needed. The param and returns tags only repeat what the summaries and signatures already say. Trim the docs so each method keeps only its summary, matching the documentation style used elsewhere.

OnVisiting(AstNode node) is a virtual method that returns true, and OnVisited(AstNode node) is an empty virtual method. Each has a summary. OnVisiting also has a param tag reading "The node." and a returns tag saying true visits the node's children and false does not. OnVisited has the same param tag. The param text adds nothing. The returns text only restates the summary "Called before a node and its children are visited." together with the bool signature. The goal is to keep only the summaries.

This is documentation only, so behavior does not change: OnVisiting still returns true and OnVisited still does nothing. Even if the project builds with XML docs and treats missing param tags as warnings (CS1573/CS1591-type checks), removing them adds no warnings, because each method keeps its summary and has no other documented parameter. Other files are probably being trimmed the same way. No test is needed beyond confirming the build stays clean.